The Model record's thirteen fields have opaque names: atz, aua, aub, and so on through aul. Every update step, equality routine and helper that touches the model reads like noise. To know which field holds the loaded dataset or the shutdown flag, you have to count constructor positions. The ask equality helper and the dataset-guard helper are as unreadable as the rest. I want the fields to have names that say what they hold, used the same way across every file that reads or builds a Model. Behaviour must stay exactly as it is. This matters because slots that look alike are easy to mix up when editing.

Right now ask compares two models one field at a time using aue, auf, aug, auh, aui, auj, auk and aul. The guard helper for dataset-dependent update steps checks model.aud.Tag and calls f with model.aud.Item. Its doc comment mentions model.aud by that name as well. Nothing is logically wrong here. The trouble is that the names give no hint of meaning, so a reader has to work it out from types and usage. The SuperListBoxController slots are the timeline and the report table of contents. The CancellationSessionManager and CalculationProgressVM fields are one of each. Two bools mark network-screen enablement and shutdown. The fifth slot is the ValueOption of DatasetModel.

I'm renaming the fields on the record itself and not adding accessors or comments next to the old names. Accessors would leave the positional constructor calls just as opaque. A rename pushes every use site to agree, and the compiler catches any I miss. The new names are title, paneStates, ganttColumns, processingDisplay, dataset, timelineListBox, reportTableOfContentsListBox, screen, isNetworkScreenEnabled, openProjectModel, isShuttingDown, cancellationSessionManager and calculationProgressVM. Field order and types don't change, so constructor calls keep their positions and only their arguments get renamed. In this file that means ask, the guard helper, and its comment. Elsewhere it covers the Equals chain, the update steps that rebuild Model with a new ValueSome dataset, and the restoration step that reads model.dataset. Comments that cite old names need updating too. One comment still says "aue object" after the rename, and I should probably fix it as well.

The edge cases are about keeping things the same. The comparisons inside ask must keep the same per-field methods: comparer-based generic equality for the reference-typed slots, Equals with the comparer for screen and openProjectModel, and == for the bools. The guard must still return the model unchanged with an empty command list when the dataset is absent. A test should pin down that ask treats models differing in any single field from timelineListBox through calculationProgressVM as unequal. It should also check that a message arriving before a dataset is loaded leaves the model untouched and produces no commands.